When a ratio parameter's value changes on a parameter that belongs to no configuration, the dependent parameters are still rescaled. Rescaling should only happen for a parameter attached to a configuration whose unit system is missing/invalid or is not the internal one. This avoids unexpected changes to detached parameters.

Right now SetNumericValue calls AdjustParameters(this.NumericValue, value) whenever the parameter is valid, both old and new values are positive and differ, the parameter is not irrelevant, and either Configuration is null or the unit system is invalid or not UNIT_INTERN. The null case is the problem. A parameter that has no configuration gets treated like one using an external unit system, so it rescales affected parameters. The affected parameters probably live in a configuration, so there is nothing meaningful to adjust, and it may even fail.

The fix is to require a non-null Configuration and keep the existing unit-system test inside parentheses. Operator precedence matters here: the invalid-or-not-internal check must be grouped under the null guard. Everything else stays as it is, including the outer value checks and the base.SetNumericValue call. A test should show that changing the value with a null Configuration does not adjust anything but still stores the value. It should also show that adjustment still happens for a non-internal or invalid unit system and is skipped for UNIT_INTERN.